On the article screen (tnpt003), one user can load an article, another user can change its text and save it, and the first user's later save or delete still goes through. The first user's update or delete should instead be refused with the "record was changed" message, and the other user's text kept. Once the first user reads the article again, saving should work.

Before an update or delete, the check re-reads the row by DocNro, DvoNroVolu and DarNroSequ. It reports a lock on status 103 and "was changed" on status 101. Status 101 only catches a row that is gone. If another session edited DarTxtArti in the meantime, the key still matches, so the stale save or delete goes ahead. The fix is to also compare the text captured at load time, Z174DarTxtArti, with the freshly read T001F16_A174DarTxtArti[0], and raise GXM_waschg when StrCmp finds them different. To do that, Z174DarTxtArti has to be set from A174DarTxtArti when the row loads, written as a hidden form field, and read back from the post. Otherwise it arrives empty and every save would look like a conflict.

A test should have two sessions open the same article and the second one save first. The first session's Confirmar and Eliminar should then both show "foi alterado por outro usuário", and the stored text should remain the second user's. A session that read the current value should still save.